The computer-player logic is hard to follow because several local variables have opaque names that tell the reader nothing. In the research-choosing step, two flags and two integers hold what has already been researched. The lab-placement step uses two unnamed grid points. The attack-target search has a return variable whose capitalised name looks like a field. I want these renamed to descriptive names that follow the project's usual local-variable style. Behaviour must not change at all: the same research picks, lab placement and targets, with random numbers drawn in the same order.

The computer player's turn logic has three spots with unhelpful names. The first is the research selection. It runs only when gold is over 1200 and a one-in-three roll passes. It scans kind-1 research at indices 3 to 5 and kind-2 research at indices 3 to 4. It records whether any kind-1 research exists in ib1 and whether any kind-2 research exists in ib2. For kind-1 it also keeps a remembered type in sr4 and a remembered level in sr5. Those values pick the range vType is drawn from, or skip the turn when both exist and gold is under 10000. They also force vType to the remembered kind-1 type while its level is 1 or lower. With the current names you have to trace every assignment just to see that sr4 is a type and sr5 is a level.

The second spot is the lab-placement branch. It converts the builder's position and the candidate position to grid coordinates, stored in v0 and v1, and asks the path finder for the cost between them. The third is GetAttTarget. Its result is held in RRtn, which reads like a member or type name rather than a local.

I am choosing a pure rename over restructuring. The research block could be pulled into a helper, and the two nearest-target loops in GetAttTarget could be merged. Either would risk changing how many times rand.Next is called and in what order, and the AI's choices depend on that sequence. Renaming keeps the logic exactly as it is. For the names I follow the v-prefix style used for locals around them. The flags become vIsAnmRD and vIsBuildRD, and the remembered pair becomes vAnmRDType and vAnmRDLv. For the grid points I reuse vGridXY and vTarGridXY, which the unit path-building code uses for the same from-and-to pair, so the two places read alike. RRtn becomes vRtn.

The main risk is a subtle change to the kind-1 scan. The condition replaces the remembered pair when the level is still -1 or is at least 2, so a found research at level 1 sticks and later indices do not overwrite it. The type is stored as the loop index minus 2. Both expressions have to move over unchanged, only with new names. I also need to check that the new names do not collide with or shadow anything already declared in the enclosing method scope. vGridXY and vTarGridXY are only safe if nothing by those names already exists in that branch's enclosing blocks, and that still needs a look. In GetAttTarget, the inner unit-search block already declares vNum and vData, so vRtn does not clash there.

Nothing outside this class should need to change, because every renamed identifier is a local. The same naming pass is being applied elsewhere in the project at the same time: path step variables in the unit data, temporaries in the battle coordinate helpers, a parameter in the text loader, and the damage variable in the fight calculation. This class just gets consistent treatment.

For verification, a test should fix the random seed and the team state, then check that the AI makes the same research choice, lab decision and attack target before and after the rename. The cases worth covering are: no kind-1 research yet; kind-1 present at level 1 (the forced pick); kind-1 only at level 2 or higher with no kind-2; both present with gold under 10000 (the skip); and a target search with no enemy buildings, which falls through to units. Beyond that, a clean compile is the main guard against a missed occurrence.